Confirming a purchase or sale invoice goes wrong when the goods on its rows were loaded outside the current data session, for example objects kept from earlier screens or read before the session was reset. Stock changes and the last purchase price may then be lost or overwritten with stale values, or the save may fail. The invoice's goods should always update the stored stock and price correctly. Separately, the new party-ledger and profit reports need each document's signed effect on its party's balance. Without it they cannot list debits and credits per document.

Today the static MoveStock takes the Kala from the row, adds the quantity to its MojoodiAnbar record and its total Mojoodi, and calls SaveOrUpdate on that same object. It returns early when the amount is zero, the good is null or it is a service. If the row's Kala belongs to an older session, SaveOrUpdate either collides with another instance of the same ID already in the session or reattaches stale data. That stale data overwrites the stored total. The purchase override makes it worse. It sets AkharinGheymatKharid on r.Kala after the base call, and when the early return skipped the save, that price may never reach the database.

My fix is for MoveStock to work on the session's own copy. If the good has an ID and the session does not contain it, I load it with Get and apply the change to that copy. I then copy the resulting total back onto the caller's object so it stays consistent. The method saves the session copy and returns it. The purchase override can then set the last purchase price on that copy, and on r.Kala for the in-memory view. I considered merging the detached object into the session, but a merge would push its stale Mojoodi back. Loading the stored row and incrementing it is what I want. An unsaved good (ID 0) is used as is. A null good returns null, so the caller must check for null, which the purchase override does.

One behaviour shift needs watching. The good is now saved even for a zero quantity or a service item. Only the stock arithmetic is skipped in those cases. That is what lets a service line still record its last purchase price. A null Anbar still only touches the total. Other callers of the static MoveStock probably ignore the return value, but I should check them.

For the ledger, I add a transient virtual on the base document that returns 0 by default. The class that has ZaribHesab overrides it as ZaribHesab times (SarJam minus KhordehPool), so sales and purchase returns come out positive and the opposite kinds negative. Tests should sell goods after the session has been reset. They should check the warehouse and total stock read back from the database, and that a purchase stores AkharinGheymatKharid. They should also check that a confirmed invoice's debit amount has the right sign and excludes the change given back.